In the color collection dialog, the eye dropper command does the same thing as the edit command: it opens the normal color picker instead of starting eye dropper selection. Users who pick the eye dropper expect to sample a color from the screen. The eye dropper should launch the model's eye dropper selection, while staying enabled whenever editing is allowed.

Right now the constructor binds ColorCollectionCommands.UseEyeDropper to ExecuteEditAction and CanExecuteEditAction. ExecuteEditAction ends up calling _Model.SelectColorCommand.Execute(null). So the eye dropper goes through the ordinary color selection path, and the model's SelectColorUsingEyeDropperCommand is never run from this binding. The comment above it even says the two commands share the edit handlers. The enablement part is fine. The edit condition is meant to cover both commands, so I keep CanExecuteEditAction and update the comment to say that.

I'll add a small ExecuteUseEyeDropper handler that calls _Model.SelectColorUsingEyeDropperCommand.Execute(null). It checks both _Model and the command for null first, because either may be missing before the model is attached. I don't want to add a parameter or flag to ExecuteEditAction, because a separate handler keeps the edit path unchanged. A test should invoke UseEyeDropper and check that the eye dropper command runs and SelectColorCommand does not. It should also check that the command is a harmless no-op when the model is null.